Today the puzzle scene has no notion of the player's move. BlockSwitched is just a flag owned by input code outside the scene. Nothing in the scene decides whether a swap is allowed, and nothing ends the round. Tests fake rounds by readying check nodes by hand, one at a time.

The scene should take a swap of two neighbouring matchable blocks only when the board is idle and the swap makes a run. Any other swap should be refused with the board left unchanged. An accepted swap should clear the run and then end the round, so round effects such as infection spreading follow.

Right now PuzzlePanScene only runs whatever check nodes are ready in Update. BlockSwitched is documented as belonging to the input code outside the scene. Round effects such as MoleMove, MoleAppear, MoleRecover and InjectCheck only happen because someone readies them. In the tests that someone is the test itself. The Eliminate helper here adds a matched unit and readies EliminateCheck directly. So nothing proves that a real move drives the loop, and the round's end has no owner.

I want the scene to own the move. SwitchBlock should refuse unless the loop is idle, the cells are neighbours, and both blocks exist and are matchable. It swaps tentatively, checks FindMatches, and undoes the swap if there is no run. Only after that does it move the wrappers, set BlockSwitched and ready EliminateCheck. Update, once idle, plays waiting skills first and otherwise ends the round when BlockSwitched is set. Ending the round clears the flag, counts down skills and readies the round nodes. I could keep the tests readying nodes by hand, but that tests the wiring and not the game. Driving everything through a swap makes the tests say what a player sees.

Tests cannot rely on a random board making a valid swap, so a helper paints a known layout in the top-left corner. The top row is purple, purple, green, purple, purple, with purple under the green and under its right neighbour. Purple is not in play on five-colour levels, so swapping (2,8) with (3,8) makes exactly one run. Swapping (0,8) with (1,8) is two purples, so it makes no run and must be refused. (2,8) with (4,8) are not neighbours. The Eliminate helper now hands its skill unit over and then performs this known swap. That way the round ends the way it does in play. The mole and infection tests move to a swap followed by stepping until their condition holds.

The new test should pin down several things. Both bad swaps return false. Every cell keeps the same block object, in both the pan and the wrapper. BlockSwitched stays false. Then the good swap returns true and sets the flag. After stepping, none of the three run blocks remain, and pan and wrappers agree. No matches are left and the flag is cleared. The infection count has grown, which proves the round actually ended.